The scenario steps call the same scheduling and dice helpers with different names for the same arguments. The earliest-start date appears as tillDate, afterDate or till, and the dice target as dv or difficultyClass. Readers cannot tell whether a date is a deadline or a lower bound, and new steps copy whichever spelling they saw last. The shared helpers now use one set of parameter names, including notBefore for the earliest date and difficulty for the check target. The agency investigation step must be updated to call them by those names, with no change in behaviour.

In AgencyInvestigationStep, the charge, the notice and the briefing are all scheduled with a named tillDate argument. Each of those dates is the point the event must wait for: thirty days out, the determination's end, and the notice's end. So the name reads like a deadline when it is really a "not before" bound. The two Check calls pass their target as dv. Other steps spell the same arguments afterDate, till, difficultyClass, hours, optionalRequired, others, @event and attached. The helpers' shared parameters are moving to single names, so every named call here has to follow.

I am keeping this to a rename of named arguments and not rewriting the calls positionally. The named forms are what make these call sites readable, and notBefore states the meaning that tillDate hid. The 10 plus the employer's charisma modifier and the 13 stay exactly as they are. The determination's Schedule call already passes its optional people and date by position, so I am leaving it alone. I still need to check that the parameter order of Schedule has not shifted, or that positional call would silently bind the wrong values. The same check applies to the second argument of Check and to any positional Tag call. NegotiationStep needed a (string?)null cast, which hints that Tag gained an overload.

A test should pin down that the step still behaves as before under a fixed dice seed. It should check the same cause tag, the same satisfaction change, the same routing to OnCause or OnNoCause, and the same event dates. That includes the no-cause branch, where a client wisdom roll of 13 or better still leads to OnCause.